Every menu screen (main menu, options, match setup, how-to-play pages) plays its cursor and confirm sounds the same way. It stops whatever is still sounding in the shared cursor or accept cue, fetches a fresh cue by name from the sound bank, and plays it. These three statements are copied dozens of times. That makes the menus noisy to read and easy to get subtly wrong when a new sound is added. I want one shared way to say "replace this cue with that sound", with exactly the same audible behaviour as today.

In this match-setup screen the same three-step idiom appears in every handler that gives audio feedback. It calls Stop(AudioStopOptions.AsAuthored) on game.cue_cursor or game.cue_accept, assigns game.XACTSB.GetCue(name) back to that field, and calls Play on the new cue. It shows up in the up and down cursor moves ("cursor02") and in the map, round-time and kill-count cycling in all three input paths ("gun09_r"). It is also in the Next option, which uses "beep00" in one branch and "gun09_r" before CallPlayerEntryScreen in the other. The title menu, sound options and how-to-play screens repeat the same pattern with "cursor02", "gun09_r" and "pi73".

The duplication exists because XACT cues cannot be replayed once played. A new Cue must come from the sound bank each time, and the old one is stopped first so rapid presses don't stack. That need is real, but nothing captures it in one place. So every call site has to remember the exact stop option and to write the new cue back into the right field.

I'll put a single method on the game class that takes the cue by ref plus a cue name, and does stop, GetCue, Play. It belongs on the game object because XACTSB lives there, and so do the cue fields all the screens already reach through game. Passing by ref lets the method replace the caller's field directly. The alternative is returning the new cue and having callers write game.cue_accept = game.Something(game.cue_accept, "gun09_r"). That keeps the field name doubled at every site, and forgetting the assignment would leave a stale cue. Passing an enum or index to pick the field would also work, but it hides which cue is affected and adds a mapping for no gain. One catch: a property cannot be passed by ref, so cue_cursor and cue_accept have to stay public fields rather than become properties. That seems to be the case, since the screens already assign them directly.

Behaviour has to stay identical. The stop option stays AsAuthored, and each sound name stays exactly as it is at its call site. The order of side effects is kept too. In the left/right handlers the sound plays before the selection index changes. In the Next branch the accept sound plays before CallPlayerEntryScreen. I'm not touching the map-number skipping, the modulo or wraparound bounds, or the trial-mode branch. Only the sound lines inside them change.

Once no screen names AudioStopOptions, this file and the other screens no longer need the Microsoft.Xna.Framework.Audio using. I'll drop it, but I still need to check each file for any other audio type before removing it. The sound options screen, for example, still calls game.SE_Category.SetVolume, and that goes through the game object, so it probably needs no local using. The game class itself must keep or gain that using for Cue and AudioStopOptions.

Testing XACT playback directly is awkward. What should be pinned down is that after the call the passed field refers to a new cue for the requested name, that it is playing, and that the previous cue received a stop. Beyond that, I want a manual pass through each menu to confirm rapid cursor movement still cuts off the previous blip rather than layering sounds.